The ribbon gallery code uses a layout-item class with the opaque name JNSAQ. It wraps a single gallery item for layout and hover navigation, but the name says nothing about that, which makes the gallery code hard to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

JNSAQ derives from LayoutItem and wraps a GalleryItem together with its owner. In this file it is the element type of `items`. One method searches `items` for the entry whose Command matches a given gallery item. Another fills `items` with one instance per GalleryItemType.Item, passing false for displayDescription. A layout loop then walks `items` and wraps to a new row when `x + itemWidth` would pass `right`. Another gallery file builds these items with displayDescription and casts HoverItem to the type to read rowIndex and groupIndex for up/down/left/right navigation. JNSAR subclasses it. The cryptic name is the only problem.

A wrapper or alias would leave two names for one type, so I'm renaming the class and its constructor in place to GalleryItemLayoutItem. Then I'm updating every reference: the foreach declarations, the `new` calls, the casts in the navigation code, and JNSAR's base type. All of these are internal, so nothing outside the project should break. Still, I'll search for any leftover JNSAQ reference, for example in reflection strings. No behaviour changes, so a clean build plus the existing gallery layout and keyboard-navigation behaviour is what to check.